Once a reward chest is taken or goes away, the next one can appear on the very next frame, so the scene's chest spawn interval never actually spaces chests apart. A new chest should only appear after the configured interval (45 s in this scene) has passed since the previous one was removed. The chest tests should cover this.

At present, UpdateRewardChest and UpdateRewardWorkbenchChest both set _rewardChestSpawnTimer to 0 while a chest exists. Once the chest is gone, the timer is already at 0, so it reaches the spawn check at once, and the doc comment says the next chest can spawn on the following unpaused frame. The fix is to hold the timer at the interval while a chest exists, using _chestSpawnInterval in one method and _workbenchCoinChestSpawnInterval in the other, so the full wait comes after the chest is removed. The workbench method also needs to return early when its interval is 0, as the raft chest already does, so a 0 interval never spawns a chest.

The chest test then checks the timing. It calls CalmZombies() so zombies cannot disturb a run that is now much longer. After the chest is opened and gone, it steps 40 seconds and asserts no chest exists. It then waits up to ten more seconds and asserts a new chest appears.